The test helper that hands out item prefabs ignores the caller's configuration when the item is already known to the object database: it returns the existing prefab unchanged. Tests that ask for a known item with particular shared data, such as a mead's consume effect or a meal's food values, get stale settings.

Right now `Item` asks `ObjectDB.instance.GetItemPrefab(name)` first, and if that finds anything it returns the `ItemDrop` straight away. The `shared` callback only runs on the path that builds a fresh prefab. So the first test to ask for, say, "CookedMeat" sets its food values, but a later call that asks for the same name with different settings gets the old data back. The new drinking and food-lover tests build meads and meals this way and need their own values, so they probably depend on the callback always running.

I'll make the lookup fall through instead of returning. Only a missing item gets the new prefab, the `$item_` name, and the additions to `ObjectDB.instance.m_items` and `ZNetScene.instance.m_prefabs`. That way a known item isn't registered twice and its display name isn't overwritten. Then the callback runs on whichever prefab we ended up with. One side effect: the callback now changes the shared data of a prefab that other tests also use, so any test that cares about a value has to set it itself. A test should check that a second `Item` call with a different callback applies the new values and adds nothing new to the item list.